In UserControlStudenten, the static field for the delete-command dependency property is named CommandLöschenProperty, with an umlaut. The property it registers and wraps is CommandLoeschen. The field name should match the property, following the usual "<Property>Property" convention, so that tooling and readers aren't confused and no explanatory comment is needed.

Right now the field CommandLöschenProperty registers a dependency property through nameof(CommandLoeschen), so WPF knows it as CommandLoeschen. The CLR wrapper CommandLoeschen reads and writes through the umlaut field. There's a summary comment on the field warning that bindings must use the non-umlaut name. That works, but it breaks the convention that the static field is named after the registered property plus "Property". XAML tooling and designers often look for that field by name, and the mismatch also needs a comment to explain it. AuswahlMeldungProperty next to it already follows the pattern.

I'll rename the field to CommandLoeschenProperty, update the getter and setter to use it, and delete the comment since nothing is left to explain. The registration call and the registered name stay the same, so existing bindings to CommandLoeschen keep working. The field is public, so I still need to check whether any other code refers to CommandLöschenProperty. A good test is that setting and getting CommandLoeschen round-trips through the dependency property.